The code that saves a policy ("política") and its response lists no longer compiles. It still uses old member names of the shared `TipoCampo` and `TipoInformacion` enumerations: `String`, `Numero`, `LISTA_RECOGIDA`, `FORMULARIO_RECOGIDA` and `LISTA_RESPUESTAS`. The other screens are moving to one common set of names: `Cadena`, `Numerico`, `NumericEntero`, `Listas` and `Certificacion`. This file needs to use those names too, so the project builds again. Saving, the document count and the validation log should keep working as they do now.

When a policy is saved, the code builds a list of `UtilPK` parameters. `IDPOLITICA` gets a GUID for new policies. `IDVERSION`, `IDLISTA`, `IDTIPOINF` and `ESTADO` are numeric fields. `IDASIG` and, when it applies, `IDASIG2` are string fields. Each parameter is tagged with a `TipoCampo` member. Later, a loop checks for `TipoCampo.Numero` and writes a numeric value only if it differs from the stored one, or if the stored column is blank and a value is supplied.

Elsewhere, the document count picks an information type from `TipoInformacion`. The validation log builds a `TipoInfParamsHelper` with `TipoInformacion.LISTA_RESPUESTAS`.

The related screens I'm touching are all switching to one vocabulary for these enums. Text fields become `Cadena`, replacing `String`, `Caracter` and `Texto`. Decimal values become `Numerico`. Integer values become `NumericEntero`. Information types become `Listas` or `Certificacion`. The old names in this file are probably gone from the enum definitions, which is why it no longer builds.

The change itself is a one-for-one rename. `String` becomes `Cadena` and `Numero` becomes `Numerico`. I keep `Numerico` rather than `NumericEntero` for the numeric keys, because `Numero` maps to the general numeric member. Using the integer member would also change which branch the comparison loop takes.

The equality test in that loop must use the same member the parameters are tagged with. If I rename the tags but not the test, numeric fields silently fall through to the non-numeric path. So I rename both together. I'm not adding a compatibility alias for the old names. That would keep two names for one meaning, which is exactly what the other screens are removing.

The document count needs the most care. Both collection types and the response type now resolve to `TipoInformacion.Listas`. The condition becomes a comparison of `_tipoInformacion` with `Listas`, repeated twice. Whichever branch runs, the value passed is the integer of `Listas`. That means the distinction in the comment ("collection lists count under their own information type") no longer exists in the code. I'll flag this for review rather than treat it as settled. The duplicated comparison and the out-of-date comment should be cleaned up, or the distinct types restored if `NumeroDocumentosPermisos` still expects them. The validation log's `TipoInfParamsHelper` call also moves to `Listas`, and I need to confirm the helper accepts it.

Other call sites need the same work. Some files use `TipoCampo.Decimal`, `Texto`, `Int`, `Entero` or `Caracter`. Others use `TipoInformacion.ePoliticaAsignada` or `tpCertificacionProyecto`, which appears in a `MostrarBotonesListasYDocumentos` call. Every one of these needs the matching new member. The SQL filter on `IDTIPOINF` is one place to check closely. It now uses the integer of `Listas`, so the stored values must match that number.

A test should confirm three things. First, saving a new policy still writes `IDVERSION`, `IDLISTA`, `IDTIPOINF` and `ESTADO` through the numeric-comparison path. Second, a numeric field with a blank stored column and a supplied value still gets written. Third, the document count sends the expected information-type integer to `NumeroDocumentosPermisos` for a collection list, a collection form and a response list. That last check would show whether merging these types changed the counts.